In GetAndUseItemWindow, the local variables in setSelcet and setPosition have names that say nothing about what they hold. A boolean is called "flag", the item count is "num", and a reused Vector3 that repositions the slider's add and sub buttons is "temp". Anyone reading the layout code has to reconstruct what each one means, and the long branching in setPosition is already hard to follow. Give these locals names that describe their role. This is a readability cleanup only: the window's layout, button positions and selection results must stay exactly as they are.

setSelcet walks listView.VisibleItems and casts each entry to GetAndUseItem. When an item's ID equals itemID, it calls setSelect(isSelcet), sets a local boolean to true and breaks. It then returns that boolean, which is false if no visible item matched. The boolean is called "flag", but what it records is whether the item was found. Naming it "found" makes the return value read the way the doc comment describes it, with false meaning nothing matched.

setPosition stores datas.Count in "num" and branches on it. The first branch handles a count of 1 or less. The second handles exactly 2. The remaining branch covers three and more, and inside it two checks of "num > 3" shift the title right by 24 and shrink it by 24 to leave room for scrolling. Calling it "itemCount" makes each of these comparisons self-explanatory. I will change every use, including the two "> 3" checks inside the three-or-more branch, so that no stray reference to the old name is left to break the build.

Each branch also has a block that looks up "add_btn" and "sub_btn" under countSlider. It copies each button's localPosition into a Vector3 named "temp", sets x from the branch's slider table (index 2 for add, index 3 for sub), and writes the vector back. The same vector is reused for both buttons. "buttonPos" says what it holds. Each of the three branches declares its own copy, so the rename has to be applied to all three blocks, for the one, two and three-plus layouts. Because each declaration is scoped to its branch's countSlider null-check block, the same name can be used in all three without clashing.

I am deliberately not taking this further. Factoring the three near-identical slider blocks into a helper would cut duplication, but it changes the shape of the method and makes it harder to confirm that behaviour is preserved. The same goes for fixing the "Selcet" spelling, which is a public signature that callers elsewhere probably use. Renaming only locals keeps the scope to this file and leaves no call sites to chase. v3 is also generic, but it is reused across many different widgets, so there is no better single name for it and I will leave it.

There is no behavioural edge case here. The comparisons stay the same: less than or equal to 1, equal to 2, and greater than 3. The break in the loop, the table indices and the ±24 adjustments all stay as they are. The main risk is a missed occurrence, which the compiler would report. A shadowing conflict is ruled out because none of the new names already exist in these scopes.

For verification, existing behaviour is what matters. setSelcet should return true and select the item when the ID is visible, and return false otherwise. setPosition should produce identical slider widths, button x positions, title offset and title width for item counts of 0, 1, 2, 3 and 4. A quick comparison of the layout before and after in each of those cases is enough.